The test commands can check the companion roster and the main hero's gold against a baseline, but nothing records that baseline at the moment a test chooses. I want to capture the current roster, with and without party data, and the hero's gold, either as the unlabelled baseline or under a named label. That way a scenario can snapshot state and later verify what changed.

The baseline checks read from the unlabelled fields, such as _localCompanionRosterBaselineSignature and _localCompanionRosterStatusBaselineSignature, and from per-label override dictionaries. Nothing gathers the current state into them on demand. I'll add one recorder for the roster and one for gold. The roster recorder takes GetPlayerCompanionNames(true) and GetPlayerCompanionNames(false). A blank label fills the unlabelled fields and also sets canBuild. Otherwise it writes both override dictionaries under the label. It returns the roster signature for reporting. The gold recorder reads Hero.MainHero?.Gold, falling back to 0 when there is no hero. A blank label stores the gold in maxLevel and sets canSell; those names are unclear, so I'll check what the gold check actually reads.

There is an asymmetry. Gold overrides are keyed by NormalizeOrDefault(label), which trims, but roster overrides use the raw label. A padded label would therefore miss the roster lookup unless the reader trims the same way, which still needs a look. The gold result reads "label=gold", and a blank label reports as "default". Tests should pin both labelled and unlabelled recording, the no-hero case, and that a later delta check compares against the recorded values.